If a Space Trip comes back and the player has not opened its message, then a Hyper-Travel is done, the new message takes its place. Opening that message no longer finishes the trip, so its loot is lost. Opening the message should still finish the pending trip and show its results.

Today `MsgSystem` keeps one `tipoActual`. Both `crearEvento` and `crearEventoHyperTravel` overwrite it, and `abrirMensaje` calls `terminarViaje` on the `SpaceTrip` behind the `BtnViajeEspacial` tag only when `tipoActual == 0`. The Hyper-Travel event probably passes a type other than 0. So a trip that has returned but was never opened is forgotten once the Hyper-Travel message replaces the text. The real question is whether a finished trip is still waiting to be collected, not which message came last. I'll track that with a `viajeTerminado` flag. Case 0 of `crearEvento` sets it, and nothing else clears it except opening the message. `abrirMensaje` resets the flag before calling `terminarViaje`, so a second open does not collect the loot twice. With the flag, `tipoActual` has no reader left, so I drop it.

A test should bring a trip back and leave its message unopened. Then it runs a Hyper-Travel and checks that the text now starts with "Hyper-Travel completed.". After `abrirMensaje`, it checks that the space trip screen is active and that the event log starts with "Space Travel finished.". The existing trip test still needs the plain open-after-return path to work.